Connections to Analysis Services opened while logging server details are never closed. The same happens in the settings validation checks for a single AS instance and the AS 2005 service pack. Each call leaves an open session on the server. These connections should be released every time, whether the work succeeds or throws.

Right now LogAnalysisServerData creates a Microsoft.AnalysisServices.Server inside the try, connects with the cube connection string, and logs instance details. It never disconnects. If anything throws, the catch logs a generic message and the server object goes out of scope still connected. ValidateSingleASInstanceServer and ValidateAS2005ServicePack follow the same pattern with ASServer. The open session is probably held until the object is finalized, which piles up connections on the AS instance.

I'll declare the server as null before the try and assign it inside, so a finally block can reach it. In the finally I disconnect only when the server is non-null and Connected is true. That covers the case where the constructor or Connect itself fails.

A using block isn't the right fit here, because what matters is an explicit Disconnect on the existing catch-all paths. Keeping the try/catch shape also leaves the logging and the isValid results as they are.

A test should confirm that the connection is closed after a successful call and after Connect throws.